Two things about fishing feel broken. First, when collecting a boat's haul raises the fishing level, no level-up view appears, though a catch by rod that raises the level does show one. Players miss that they levelled up. Second, the fishing screen's end button also shows while the boat's popup or the rod popup is open. Tapping it ends fishing, but the popup stays open and the island's usual buttons, such as the shop button, stay hidden. The end button should close those popups and bring the island's buttons back. Tests should cover both, and the debug menu's fishing level buttons.

When the boat's haul is collected, FisheryManager._TakeCatches adds each fish in m_Catches to the items and the dictionary. If there were any catches it plays the CoinEnter sound, then clears the list and sets the state back to NONE. The level can go up during that loop, probably because new fish count towards the fishing level. Nothing here looks at the level, so no level-up view opens. A rod catch does open that view, so the two ways of gaining a level behave differently.

The simplest fix is to read FishingController.GetLevel() before the loop and compare it afterwards. If the level is higher, I call UIController.OpenFishingLevelUpDialog(null). The argument is probably an optional callback, and nothing needs to follow the dialog here. I could hook the dialog into wherever FishingController raises the level, which would cover every source at once. But the rod path already opens the view itself, so that would risk showing it twice. The comparison also gives exactly one view per haul, even when the haul jumps more than one level. A haul with no catches, or one that leaves the level unchanged, opens nothing.

The end button case in FishingPoint only calls EndFishing(). The end button appears alongside FisheryBoatDialog and FishingRodDialog, so tapping it ends fishing while the popup stays up. The island's normal UI stays hidden, probably because those popups hide it until they close. I want the handler to close both popups after EndFishing(). FishingRodDialog._sInstance may not exist yet if no rod has broken, so that call needs a null check. I'll call CloseUI on FisheryBoatDialog.sInstance directly. That assumes the boat dialog always exists where the end button can be tapped, which I still need to confirm for islands without a boat. I expect CloseUI to restore the island buttons, and a test should check that rather than take it on trust.

For testing, the debug helper FishingLevel taps a level button and closes the level-up view if it opens. Right now it returns nothing, so a test cannot tell whether the view appeared. I'll have it return true when it found and closed the view, and false otherwise. Existing callers can ignore the result.

The haul test buys a boat, starts a fishery run, and uses "Next-1" to put the level one step short. It then waits until the state is FINISH and taps the boat. It asserts the level is 2 and that the open dialog is DialogFishingLevelUp. The end button test taps the boat and checks that the shop button under UI/NormalUI is hidden. It taps FishingUI/FishingEndButton and checks that the boat dialog is inactive and the shop button is back. Then it makes a rod break on its last use (count 1, one bait) so the rod popup appears, and checks the same close and restore.

A third test runs the debug buttons 6, 7, 10, 14, 15, 16, Next and Max in turn. Each must open the level-up view, reach its level, and show that level in DialogFishingLevelUp/Level. Next and Max both land on 16. The player's level 10 comes first in the menu, so "10" needs the second match. At the top level, "Next-1" must leave the level at 16. Every test ends with NoErrors().